The settings writer and the update-time builder carry redundant conversions, such as Convert.ToString wrapped around a string literal and a doubled .ToString() call. They add noise without changing any value. Remove them so the code reads plainly, as part of a broader cleanup of needless Convert calls. The output must stay byte-for-byte identical: the same settings file lines and the same "HH:MM:00" time format.

In the map settings writer, one slot always writes the fixed text 20038 to keep later values in their positions. It is produced by Convert.ToString("20038"), which just returns the same string. In the update-time builder, the minute part is built with Convert.ToInt32(...).ToString().ToString().PadLeft(2, Convert.ToChar("0")). The second ToString on a string is a no-op. Neither call is wrong, but both hide intent. Other files are getting the same treatment: Convert.ToInt32(22) becomes 22, stray Convert.ToSingle(0.5) statements go, and ex.ToString().ToString() loses its duplicate.

I am writing the literal directly and dropping the extra ToString. I am keeping the 20038 text as a literal rather than deriving it from the max-distance value elsewhere. That slot is a fixed placeholder, so tying it to a computed value could shift the file format if that value ever changed. The Convert.ToChar("0") padding and the random draws stay as they are. The output is unchanged: the settings file still gets "20038" on that line, and updateTime still pads hour and minute to two digits with ":00" appended. A test should check that the line order and content of the written settings are unchanged, and that updateTime matches the two-digit "HH:MM:00" shape.